The OSS storage tests build a fresh `new OssClient(folder, "id", "secret")` inline every time they read a stored object back. The same folder and credentials are repeated in several places. That is noisy, and every spot would need editing if the test client setup changed. Reading back stored objects should go through one shared definition, and test behaviour should stay exactly the same.

Right now the `Stored(key)` helper and two test bodies each construct their own `OssClient(folder, "id", "secret")` before calling `GetObject("files", ...)`. The helper returns the content bytes. One test reads `Metadata.ContentDisposition` and expects null. Another compares it to the encoded attachment header for "月报 1.pdf". The duplication is only the client construction, so I'll move that into a single expression-bodied property `Oss` that returns `new(folder, "id", "secret")`. `Stored` and both metadata reads will then go through it.

I'm making it a property that creates a new client on each access, not a cached field. Each call then behaves exactly as the inline construction did, and no state is shared between reads. Creating the client is cheap against a local folder, so caching gains nothing. Widening `Stored` to return the whole object would also remove the duplication, but the metadata tests need a different part of the result, so a client accessor fits better. The assertions and expected strings stay unchanged. The tests themselves are the check: they should pass as before. Other files in the change may need a look separately.